Inventory additions have no way to say how many of an item to give, so every gain is fixed at one unit. Item gains need to carry an explicit quantity so sources can grant several at once. Mailbox rewards should still give exactly one item each.

In the mailbox reward code, both the mailboxItemType==3 branch and the branch for types other than 2 call AddItemToInventory(chosenItem) and then AddItemAboveHead_Normal(chosenItem). Because AddItemToInventory takes only the item name, it cannot express a quantity. I am changing its signature to take a count as well. These call sites then have to pass 1 explicitly, which keeps mailbox rewards at a single item each. I could add an overload or a default argument so callers stay untouched. Instead I am making the count required, so every caller has to decide its quantity on purpose.

Other call sites of AddItemToInventory probably exist elsewhere and all need the same update, and the function body itself has to use the count. A test should check that a mailbox reward of type 3 or of any type other than 2 adds exactly one of the chosen item.